Trim the localized-cache reload back to its core steps. Each culture branch of the parallel reload currently saves the caller's thread culture and restores it in a finally block. The only test tied to that guarantee is the pre-ready reload test, which also switches the caller to de-DE and asserts the culture afterwards. The wanted outcome is a plain per-culture branch, and a test that checks only what callers rely on: a reload before the service is ready serves the freshly stored types.

Today each branch of the parallel reload over SupportedCultureCodes captures Thread.CurrentThread.CurrentCulture, switches to the branch's culture, and runs its work inside try/finally. That work is fetching profile types, localizing options under "APTP" and "DTP", storing the list in LocalizedAppTypes, and logging. The finally block puts the captured culture back. The comment above the loop describes this as "sets the thread culture (and restores it after)". The pre-ready reload test pins the restore: it sets de-DE, triggers a reload by changing an organization, and asserts that the culture name is still de-DE.

I plan to drop the capture and the try/finally and keep the branch body as it is. Fetching, localizing both option lists, replacing any earlier list for that culture, and logging all keep the same order. An exception still escapes the branch and reaches the existing AggregateException catch. Without the finally, nothing runs on the way out, so a failing branch leaves its thread on the branch's culture. I'll update the comment so it no longer promises a restore. In the test, I'll remove the de-DE switch, the culture assertion, the saved-culture reset in the finally, and the now-unused Globalization and Threading usings. I'll also rename the test so its name no longer mentions the caller's culture.

The part I still need to check is whether the parallel loop can run a branch on the calling thread. If it can, the caller's culture changes after a reload, and whatever runs next on that thread sees a different culture. I should look at how reloads are triggered, and at what runs after them on that thread, before relying on this. The reworked test should still pin that a reload while ServiceSupportManager.Ready is false returns the moved organization. Its finally should still restore the organization, the cache and readiness.